A newly created feed database has no ID-0 "(none)" ingredient, ration or pen. Every caller, including each test setup, has to add these placeholders by hand before its first real record, or that record gets ID 0 and is read as "none". Creating a database should supply the placeholders itself, so the first real records get ID 1.

Today the test setups open a fresh database and then add their own "(none)" ingredient, ration and sometimes pen, with comments such as "an empty table hands out ID 0 first" and "ration ID 0 means no ration". The program reads ID 0 as "none". Once EzDB writes these records when it creates the file, a setup that still adds its own placeholder in this mixer-plus-premix fixture pushes its real records off the IDs the other code expects. So these hand-made placeholders go.

Putting the fix in EzDB's constructor, keyed on whether the file existed, covers real new users as well as tests. Adding the records lazily in AddIngr and the other add methods would spread the logic around. Premixes share the ration IDs, so the premix here probably still gets ID 1, which is worth checking. The other setups lose their placeholders too. A test should run a fresh-database flow and check that the first pen, ration and ingredient, carrying ID 1, show up in the pen history and the daily summary.